In the fleet report, the week, per-driver (XOF) and grand-total summary rows print time totals as raw minute counts, while the lines beside them show h:mm. The totals should read as h:mm too, so they can be compared with the daily times at a glance.

Today the constructor only calls MyBase.New and InitializeComponent, so the summary labels for drive, pause, work, available and CTD, with their night variants, in the Week, XOF and Total bands, print the raw sum of minutes, such as 1215 where a reader expects 20:15. The base class now has a shared helper that takes any number of XRLabels and hooks their SummaryCalculated event to format the value with Common.Format_hhmm. It skips the value when it is Nothing. Hooking the event is better than a fixed format string on each label, because minutes past 24 hours still need to render as hours, and one call keeps the list of labels in one place. A sibling report gets the same call with its own label set.

I must pass every time label in all three bands and leave out kilometre totals, since those must stay numeric. The CSV tests probably pin this: the week, driver and general totals should show New TimeSpan(0, Days*405, 0) formatted as hh:mm next to the kilometres.